The schematic command project's resource class is missing several entries the commands expect: AssignFootPrint, Capture, Ccm2AlertsList, ModifyParallelPitch, RefreshLibDesign_LinkLib and String. Without them the commands that reference these resource names cannot be built. Each should be available and resolve through the language manager like the existing entries.

The Properties resource class in Renrano.Command.Schematic exposes each resource as an internal static string property. Each property returns System.LM.GetResource with its own key, as ヲ作成シマシタ and デテールエデイトスキマチック do. Some schematic command code probably refers to AssignFootPrint, Capture, Ccm2AlertsList, ModifyParallelPitch, RefreshLibDesign_LinkLib and String on this class, and none of them is declared. I add them in the same shape, each passing its own name as the key. That keeps the class uniform and keeps lookup inside LM rather than embedding text.

The name String is awkward. Inside this class it does not shadow System.String where String is used as a type, since a type name is looked up among types only, so bare String in this class still names System.String as a type. Other resource holders get their missing keys the same way, so no new mechanism is needed. A test should check that each new property returns the LM result for exactly its own name.